The GARRITIX application service files have collected many using directives that nothing in them uses. Several of these point at namespaces from other modules, such as COL, OG, NCM, VAT and payment. This clutters the files and suggests dependencies that do not exist. The unused imports should be removed and the code left compiling and behaving exactly as before.

In this file, which is in the EVMETOR.ESHOP5.Application.GARRITIX namespace, the header imports a number of namespaces the body probably does not reference. Examples are Application.Contract.GARRITIX, Application.Col, Common.Comm, Domain.Core.Auth, Domain.Col.Contract, Common.Contract, Excp, Domain.Core.Service, Application.Contract.OG, Domain.Contract, Application.Contract.COL and SCM.Common.CommonTypes. Others are still needed. These include System.Data.SqlClient, Domain.GARRITIX.Contract, Gma.QrCodeNet.Encoding.Net35, System.Drawing.Imaging, Domain.Common.Contract, Domain.Core and System.Linq.Expressions. I am treating this as dead-import cleanup, not a restructuring. The other GARRITIX partial service files, such as DIAppService and DYAppService, get the same pruning so the module is consistent.

The risk is that a directive is only used through an extension method or a type name that is easy to miss when reading. Removing it would then break the build, or in rare cases make an overload or extension resolve to a different target. I will rely on the compiler and IDE unused-import analysis rather than guessing. I still need to check that every partial of each class compiles, because the partials share members but not using directives. No runtime behaviour should change. A clean build plus the existing tests is the right check, and no new test is needed.